The machinery-inspection folio screen handles folio ranges and printing badly. Folios are keyed and printed by branch code, but checklists are now identified by serie and company. Printing a range can pull folios from other companies or series. Issuing a one-folio range such as 5 to 5 is refused, so nobody can issue a single folio. The print also loads the report from a hard-coded path on the C: drive, which breaks on any machine set up differently. Folios should be filtered by the current company and the serie being consulted, labelled by serie, and single-folio ranges should be accepted.

The screen does two things with a range. It issues folios through InsertaFolioRango, and it prints them through RellenaDatatable and CmdImprimir_Click. Today RellenaDatatable selects Id_Sucursal and Cve_Sucursal from Folios_InspeccionMAQ. It joins InspeccionMaq on Folio and cve_sucursal and filters only by the folio bounds. Each printed row is Cve_Sucursal concatenated with the folio. Nothing limits the rows to the current company, so two companies or two series that share folio numbers would both come back in the print.

The checklist form now identifies a checklist by serie and folio, not branch. I will select F.Serie and join on Serie. I will add filters on Id_Empresa and Serie. The company comes from Glb_Id_Empresa and the serie from txtSerieConsulta on this screen. Both go in as command parameters rather than concatenated text. The folio bounds stay concatenated as they are, since they were already converted to integers on entry. The printed label becomes Serie followed by Folio. I probably need to check that Folios_InspeccionMAQ and InspeccionMaq really carry Serie and Id_Empresa. I also need to check that InsertaFolioRango writes those columns, or the filtered print will come back empty.

For the range check, the code rejects Num1 >= Num2. A comment explains that this forces at least two folios, yet the message only says range 1 cannot be greater than range 2. The condition and the message disagree. I can see no reason a single folio should be forbidden. I will reject only Num1 > Num2, issue when Num1 <= Num2, and drop the comment that justified refusing equal bounds. The message then matches the rule. Convert.ToInt32 still throws on non-numeric input; that behaviour is unchanged here.

The report path is hard-coded to a folder under C:\NetVOficina. I will build it from GlbRutaAccesoReportes plus a backslash and the report name. That assumes the global has no trailing separator, which is worth a look. The datatable still has to be filled before SetDataSource, so the call order stays.

Tests should pin a few things. A range with equal bounds issues exactly one folio. A reversed range shows the error and issues nothing. Printing a range returns only rows for the current company and the serie typed into txtSerieConsulta, each labelled serie plus folio, even when another serie has the same folio numbers. Checklists whose serie differs must not join onto a folio.